When affixing a stamp to a document, a failed copy of the file to the local workspace currently still writes an operation log entry, as though the stamp operation took place. A failed lookup of the user's signature is treated the same as the user simply having no signature, so the signature step is quietly skipped. A failed copy should stop the operation with no log entry. A failed signature lookup should surface its error to the user. The log should only describe stamp operations that actually ran.

Right now, when CopyFileToLocal returns -1, the method skips the stamp, upload and replace block. Execution then drops through to the code that builds a cDocument, calls GetSchemaLogOperation and writes the operation log. That makes a log entry for work that never happened. The comment in front of the block even says so, so this is by design, not an accident, and the design is wrong. The fix is an else branch that returns right after the copy check. I am relying on CopyFileToLocal to tell the user why the copy failed; I should confirm that it does so on every path that returns -1. If it does not, the user gets silence. I also need to update both comments so they describe the new flow.

The signature query has a related gap. GetData's result lands in iUpdatedCount, and the code only reads it as a gate on "!= -1 and has tables". A failed query therefore looks exactly like a user with no signature row, and the stamp skips the signature step. I plan to throw an ApplicationException with sErrMsg whenever iUpdatedCount < 0, matching the pattern earlier in the method. That makes the existing -1 check redundant, but it does no harm. A user who really has no signature row still proceeds and still gets logged.

Tests should cover three cases. A copy failure must produce no log entry. A GetData error must raise that error. A missing signature row must still stamp and log.